Composing two full lookup tables produces a result table with the wrong output format. When the second table's output depth or signedness differs from the first table's, the combined table reports and stores values using the first table's output format. Composition should carry the second table's output format, so chained LUTs map inputs correctly.

The composition method first checks that this table's OutputDepth and OutputIsSigned match the second table's InputDepth and InputIsSigned, throwing PARAMETER_HAS_INVALID_VALUE otherwise. It then builds the result ImGearFullLUT from this table's InputDepth and InputIsSigned, which is right, since the result takes the same inputs. But it also uses this table's OutputDepth and OutputIsSigned for the result's output. The values written into the result are lookups in the second table, so they are in the second table's output domain. When the second table widens the depth or changes signedness, the entries get truncated or misread.

The fix is to build the result with lookupTable.OutputDepth and lookupTable.OutputIsSigned. I keep the input side as it is. A test should compose tables where the second one changes depth or signedness, for example unsigned 8-bit to signed 16-bit. It should check the result's reported output format and that negative or large values come through intact.